The trace panel does not build. The code that sends trace and trigger commands and collects the returned samples fails to compile in several places. The command fields are filled with character values where the frame expects bytes. The sample buffers are read through a member that does not exist. A per-channel log queue is declared twice with two different queue types. I want the panel to compile again and behave as intended: send the same function-code and control bytes to the drive, and queue the same samples as they arrive, so that continuous and triggered tracing work.

Right now the frame handlers read samples with `frame.tcData.data.FixedElementField[i]` and `frame.trigDataResp.data.FixedElementField[i]`. The command builders set `tc.FunCode`, `tc.Control` and `trigger.Control` through `(char)` casts. Elsewhere in the same file, `trigDataReq.FunCode` and `trigger.FunCode` are assigned with `(byte)` casts, so these frame fields are probably byte-typed. A char does not convert implicitly to byte, so every one of those assignments is a compile error. The `data` members of the response frames are probably plain indexable buffers, and there is no `FixedElementField` to reach through. Indexing `data[i]` directly is the natural fix and reads the same element.

I am changing the casts to `(byte)` and not widening the frame fields to char. The frames are sent to the drive byte for byte, and the other assignments already treat these fields as bytes. The value sent does not change. For values that fit in a byte, the `(char)` and `(byte)` casts carry the same low eight bits. `(byte)((byte)CommFunction.CTRL_TRACE + FCOffset)` wraps in the default unchecked context exactly as the field would have stored it. The loop bounds stay as they are: `nLen / nChannelCfg` for continuous data and `Len` for triggered data. So the number of samples queued per frame is unchanged.

The field at the bottom, `dataLogCh`, is declared here as `ConcurrentQueue<float>[4]`. The main code-behind file declares the same name as `Queue<float>[]` and calls `Dequeue` on it, which `ConcurrentQueue` does not offer. Two declarations of one member in a partial class cannot both stand, and the consumer decides which type wins. I am placing this copy under `#if PIECE_DUPLICATE_FIELDS` rather than deleting it. The other duplicated fields and hand-declared controls are being handled the same way, so the symbol stays undefined and only the code-behind declaration is built. The `Enqueue` calls here work on either type. The handlers enqueue and the code-behind dequeues, so whether the two ever run on different threads still needs a look now that the queue is not a concurrent one.

Several names used here also need to exist for the file to build. `TraceTriggered` has no `START` member yet, only `STARTANDCHECK`, so it gets a `START` of the same value, 1, and the reply to it is still decoded as `STARTANDCHECK`. `CMD.CMD_USB_SEND_FRAME`, `CommFunction` with `CTRL_TRACE`, `CTRL_TRIGGER` and `CTRL_USB_DATA`, and `TYPENETWORK` need definitions beside the panel. The code does not settle which of 100 and 103 belongs to Ethernet and which to USB. I am assigning `CTRL_TRACE` 100 and `CTRL_USB_DATA` 103, and that choice is worth confirming against the drive.

Edge cases to keep in mind: the continuous-data loop divides by `nChannelCfg`, and that stays as it is. The triggered loops assume `data` holds at least `Len` elements, which also stays as it is. The `bALARM_HISTORY` adjustment, adding 4 to the trigger function code, still operates on a byte and keeps its behaviour.

A test should first pin down that the project builds with `PIECE_DUPLICATE_FIELDS` undefined. Beyond that, the bytes in each outgoing frame should match the intended values. Trigger STOP, START and REQUESTDATA should give control bytes 0, 1 and 3. Continuous START, STOP and CFG should give the `TraceContinuos` values. FunCode should equal the function code plus `FCOffset`, with the alarm-history offset where the flag is set. Feeding a known response frame should put exactly those samples, in order, into `dataLog` or the matching `dataLogCh` queue.